In N5Inven, two secure backing fields have names that mislead. The one behind the unit's tableID is called secureLevel, and the one behind waveRecent is called secureMaxWave. A reader could take them for a level value or a maximum wave. The names should match the properties they back so the inventory code reads correctly. Behaviour must stay exactly the same.

In the nested Unit class, tableID reads and writes through a CSecureVar<int> called secureLevel. Nothing about it concerns a level. Further down, waveRecent is backed by secureMaxWave, which starts at 1. A waveRecent property backed by something named "max wave" suggests a maximum-tracking meaning that the property doesn't have. I'll rename the fields to secureTableID and secureWaveRecent, which follows the pattern of the neighbouring secureGem field. I'll keep the CSecureVar wrapper, the initial value of 1 and the get/set bodies unchanged, so callers keep using the public properties.

Both fields are private, so outside code can't reference them by name. Still, if anything finds these fields by reflection or persists them by field name, it would need a look, since the saved key would change. The same naming cleanup runs through related UI and game-master code, such as ux becoming unitID. A test should confirm that tableID and waveRecent round-trip their values and that waveRecent still starts at 1.